The supplier phone and electronic-address lists fail as soon as they are read, so the screen cannot show a supplier's contacts. The same happens to the person-level phone and e-mail lists. These queries should return their rows with the parent party's data, using the caller's filter or no filter at all, and stay deferred on the database.

Today both supplier queries filter the phone or electronic-address table with the built Entity SQL condition, which falls back to "true" when it is empty. They then project each row into an intermediate bk pair by calling its two-argument constructor with the row and its TBC_PFJ navigation, and finally project into TbcPfjTelefoneFornecedor or TbcPfjEndEletronicoFornecedor. LINQ to Entities only translates parameterless constructors and member initializers. The constructor call therefore cannot become SQL, and the query throws when it is enumerated rather than when it is built. The person-level TbcPfjTelefone and TbcPfjEndEletronico projections in the sibling service have the same shape, so they need the same fix.

I will build the pair with a member initializer that sets entity0 and entity0Al1. Loading the rows first and pairing them in memory would also avoid the error. I won't do that, because it would drop the deferred, server-side projection and load whole tables. I still need to check that bk has a parameterless constructor and settable entity0 and entity0Al1 members. A test should enumerate each of these queries with an empty filter. It should check that rows come back and that fields read through the parent, such as IdPfj, are filled in.